The Add Defect screen can crash while it loads its lookup lists. The filter list comes from a service response, and the code that splits it into category, site type, staff type, priority, impact, off-hire period and owner-specific lists assumes every entry has a lookup code. If any entry in the response has a null lookup code, building these lists throws and the dropdowns never fill in. Entries with no lookup code should just be ignored, so one bad record cannot break the screen. The lists built from valid entries should come out the same as they do now.

Once filters is non-null and has entries, the method checks each attribute type one at a time. For each DefectAttribute (Category, SiteType, StaffType, Priority, Impact, OffHirePeriod, OwnerSpecific), it first runs an Any check that skips entries whose LookupCode is null or whitespace and compares the rest with the attribute's description. If that finds a match, it then runs a Where over the whole filters collection and calls LookupCode.Equals on every entry with no null guard. The comment above the Category block already admits this: the Where relies on the response having no null lookup codes.

That is the fault. The Any check only shows that at least one matching entry exists. It does not show that every entry has a code. When a matching entry is present alongside one whose LookupCode is null, the Any check passes, and the Where then calls Equals on a null reference. The resulting NullReferenceException stops the method, so CategoryList and every list after it never get assigned on that load. One malformed record can take down all seven dropdowns.

The smallest fix is to add a LookupCode != null check at the front of each Where predicate before calling Equals. I could reuse the same !string.IsNullOrWhiteSpace test the Any check uses. But whitespace is never equal to a real description, so the null check gives the same list, and it keeps the predicates close to what they are now. Flipping the comparison so the description string calls Equals on the lookup code would also avoid the crash. I prefer the explicit null check because it reads as a plain filter and matches the surrounding style. Filtering nulls out of filters once before all the checks is another option. Guarding each predicate keeps the change local and leaves the Any checks alone.

Entries with a valid matching code still land in the same lists in the same order, because Where keeps order and the only entries dropped are ones that would have thrown. A list whose attribute has no match is still left at its earlier value, since the Any guard is unchanged. The Category block's default-to-"Repair" logic for defects raised from a break in passage or a port call runs after CategoryList is assigned. It should behave as before, and it now gets the chance to run even when the response contains a null-code entry. Matching stays case-sensitive with string.Equals, which I am not changing.

The comment above the Category block needs rewording. It should say that the Any check skips blank codes and the Where filter skips null codes, rather than describing the old reliance on no nulls. Nothing else in the method needs to change.

A test should pass a filters collection that mixes entries for each attribute with at least one entry whose LookupCode is null. It should assert that no exception is thrown and that each of the seven lists holds exactly the matching entries in their original order. A second case should check that a list whose attribute has no entries keeps its prior value, and that "Repair" is still chosen as the default category under the same conditions as before.